Sending a week of time breaks when an employee has logged hours on a task they are not assigned to. In that case the submission should fall back to the group rate and the task's own proration, and the entry should move out of the pending time like any other. Separately, when a timesheet or expense sheet title is too long to be stored, the user must see an error and nothing may be half-sent: no pending time or expense rows should end up tied to a sheet that was never saved. Both cases need tests so they stay fixed.

In the submission component, the branch for an entry that has no assignment runs a second query on the same command, SELECT PRORATE FROM TASK, while the dtaRead reader from the assignment lookup is still open. The connection takes one command at a time, so that ExecuteScalar probably throws and the send fails for anyone who logged time outside their assignments. I'll close dtaRead first, which is the smallest fix. A second connection or multiple active result sets would also work, but would touch connection setup for a single fallback query. While in the TRANS insert I'll format the doubles with CultureInfo.InvariantCulture, since culture-dependent decimal separators would break the SQL text.

For the first test I'll use employee 2, who has no assignment for Website Redesign / Design. I add time for task 1 on 20261126 and send 11/23/2026 to 11/29/2026. I expect no rows left in TEMPTRANS for the range, and a TRANS row with EMPRATE 110.0 from the group and PRORATE 1.0 from TASK. That checks the fallback values, not only that the send no longer crashes.

The second test covers failure during sheet creation. SHEET.TITLE holds 100 characters, so a 101-character title cannot be stored. Using send.aspx with both a timesheet and an expense in range, I expect a non-empty ErrorMsg. I also expect no script reloading the expense frame with expenseList.aspx, and no TEMPTRANS rows in the range with a SHEET other than Guid.Empty. Then I repost with the timesheet box cleared and the long title on the expense sheet instead, and expect an error and no TEMPACTEXP rows tied to a sheet. The expense path now passes the sheet into the temp-expense insert instead of Guid.Empty, so I still need to check that a failed sheet insert leaves those rows untouched. The test relies on ExpenseTests.AddExpense and ExpenseTests.Value, which I still need to check are reachable from this class.